On the schedule form, clicking a game in the schedule grid does nothing. It shows no preview and does not load the list of possible opponents. Clicking an opponent and pressing the change-game button do nothing as well, so a user cannot rearrange matchups at all. These clicks should respond as intended again, so that games can be viewed and swapped from the form.

The bodies of ScheduleGrid_Click, OpponentGrid_Click and butChangeGame_Click already contain the logic. The first records the selected row and shows a preview. The second records the opponent choice. The third swaps the home teams between two games. None of the three has a Handles clause, though, so the VB compiler does not connect them to the controls' Click events. They are probably never called, unless AddHandler wiring exists somewhere else, which I still need to check. If it does exist, adding Handles would make each handler fire twice. My fix is to add Handles ScheduleGrid.Click, OpponentGrid.Click and butChangeGame.Click. This matches how the other handlers in the project are declared, for example butPrevGroup_Click in frmDaySchedule. I prefer that to wiring the events up at runtime.

The day schedule form has a related gap. butNextGroup and butPrevGroup change iStartDayDisplay and the enabled state of the buttons, but they never redraw the grid. Each should call DisplayDaysGames afterwards.

A test should check three things. Clicking a schedule row fills in iSelectedGame. The change button swaps exactly one pair of games. Paging through the day groups refreshes the displayed days.